The analyzer's spectrum chart needs a single definition of what dB level it plots for each view sample. That level should follow the chosen detector (peak, voltage average, RMS or RMS per Hz) and normalisation (signal or noise), plus the user's dB offset. Without it, the new bitmap plotter has no consistent value to draw.

The scale settings already carry MagDetector, MagNorm and dB_Offset, and each view sample already carries its precomputed levels (MaxDB, AvgDB, RMSDB, RMSNoiseDB, RMSDBNorm, RMSNoiseDBNorm and ENBWDB). Nothing turns that combination into the one number the chart plots. The new AudioPlotterBitmap draws each sample "at the level the scale settings pick", so it needs that mapping. I put it on the scale settings as a method taking a ViewSample, so the plotter and anything else that reads levels agree, rather than repeating the switch inside the drawing loop.

For Sample I use AvgDB, and I ignore noise normalisation there. For RMS and PSD, noise picks the noise-normalised fields. The default branch is the peak: as noise it subtracts ENBWDB from MaxDB. dB_Offset is always added at the end. A test should check each detector and normalisation pair against the expected field, confirm the peak-minus-ENBW case, and confirm that the offset is applied in every branch.